On the password list view, two things about generic fields are wrong. A field counts as in use whenever its settings text is non-empty, even if the list is set not to show that field, so hidden fields still show up in exports. The grid's column headers also ignore the field's configured label, so a date field labelled "Due" has a generic header. Both should follow the list's settings.

ApplyPasswordListColumnSettings walks the ten generic fields for the list. For each one it pads GenericFieldN_Settings and splits it on ';'. Element 0 becomes the label and element 7 the field type. The in-use checkbox is set to whether the raw settings string is non-empty. That is the wrong source. A list can keep settings for a field it doesn't show, and the GenericFieldN_Visible flag in the same row is what decides whether the field is used. So I'll read inUse from that flag. The exports and LoadUsersPasswordListColumns read those checkboxes, so a hidden field should then drop out of both. The comment describing what marks a field as used needs to change too.

Headers are the second gap. The loop already fetches each of the five column variants ("", Password, Date, URL1, URL2) to hide it. While I hold each column I'll also set its HeaderText to settings(0), but only when the label is non-empty, the same guard the label text already uses. That way an empty label keeps the default header. Setting the header on every variant means whichever column LoadUsersPasswordListColumns later makes visible already has the right header. I should check that the Visible column is always a non-null boolean, because I'm assigning it straight to Checked. Tests should pin down that the date column's header reads "Due", and that the CSV header row leaves out a field the list doesn't show, such as Generic Field 2.